The patient insurance view models carry casts that do nothing because the values already have the right type. One example is the explicit cast of an insurer to Model<long> before reading its ID. This noise hides intent and makes reviewers wonder whether a real conversion is happening. Remove these redundant casts so the code reads plainly and behaves exactly as before.

When opening PrivateInsuranceEditView, the code builds the "InsurerId" query value by casting selectedIns.Insurer to Model<long> and then reading ID. It formats the ID with CultureInfo.InvariantCulture so the value does not depend on the user's locale. The cast appears redundant, and the accompanying comment explains the cast as well as the formatting. The cleanup elsewhere in the module rests on the same premise: the Case assignments, the MessageResponse handling, and the nullable ExpirationDate assignment all drop casts that add nothing. I'll read Insurer.ID directly, keep the invariant-culture formatting, and trim the comment so it describes only the formatting.

The one thing to confirm is that the Insurer property's static type already exposes a numeric ID. That probably means it derives from Model<long>. If instead the cast reaches a hidden or differently typed ID member, dropping it would change which value gets used. I also want to make sure no overload of ID exists that would bind differently once the cast is gone. A test should check that the query string carries the insurer's numeric ID formatted invariantly, for example under a culture that uses different digit grouping, and that the early-return path still skips the call to PatientWorkspaceService.OpenPatientUseCase.